The customer-source list has no "other" option, so a customer who came through any other channel cannot be recorded properly; one should be added. Also, a phone search typed with a leading +90 finds nothing, because stored keys start with the area code.

The dictionary of customer sources covers web site, walk-in, sahibinden.com, Hepsiemlak, Emlakjet and Instagram, but has no catch-all entry. I'm adding a "diger" key shown as "Diğer" at the end. I'm also moving Instagram up beside sahibinden.com so the portals come together and "other" comes last, since a dropdown probably follows the dictionary's insertion order. Other places that check or list source keys still need a look so they accept the new value.

In the partial phone search, the code currently only strips leading zeros from the digits. A stored key starts with the area code, which is never 0 or 9, so someone typing 90532… matches nothing. When the input starts with "90" I drop those two digits; otherwise I trim zeros as before. This is not fully harmless, because the pattern matches anywhere in the key, so a fragment from the middle of a number that happens to start with 90 loses those two digits. The existing check that the result has at least three characters still applies, so a bare "90" returns nothing. A test should check that "+90 532…", "0532…" and "532…" all find the same customer.